The ELM release verb should accept a case spec that names only the case folder, such as active\1, and act on every receiver of that case rather than needing one spec per receiver. The test suite should pin this down through the real command, and not keep a separate check of how specs are parsed.

Right now ElmRulesTests holds a theory that builds a CaseReceiverSpec from strings such as active\1:avs, active/1:uvg and active\12. It checks that either slash turns into a forward-slash CasePath and that a missing receiver gives a null Receiver. That test only covers parsing. It says nothing about what a null receiver means when the cabinet acts. The behaviour users care about is that a receiver-less spec reaches every receiver of the case, and that is best checked end to end. So I'm extending the manual-cabinet release test to create the declaration for both avs and uvg, then release with plain active\1. It must report CompletionReleaseCompleted for active/1:avs and for active/1:uvg.

That end-to-end check still covers the backslash form and the missing receiver. With it in place, I'm dropping the parsing theory and cutting the class summary down to the per-CompletionKind and per-ResultIntegrationServiceKind steps it still tests. Some cases are then no longer checked anywhere I know of: the forward-slash input, a spec with a receiver naming one receiver only, and the multi-digit case number. I still need to look for other coverage before relying on that.